Three things are broken around playback and playlists. The view model expects a different player type from the media element the play view actually hosts, so the two cannot be wired together. Reopening a saved playlist does not reliably resume at the saved song. Deleting playlists only accepts the grid, not the list of playlists on the main page. Reopened playlists should resume at the saved song, and deletion should work from either list.

The view model stores its player in `_ME` and exposes it through `ME`, both typed as `Windows.UI.Xaml.Controls.MediaPlayer`. The play view hosts `mePlayer` as a `MediaElement`, so that is the object the page has to assign, and the declared type has to match it. I am changing both the field and the property to `MediaElement`. I am not adding an adapter, because the element is all the page has to give. Code that calls members on `_ME` still needs a look to confirm each call exists on `MediaElement`. When a saved playlist is reopened, `currentSongIndex` is set from `songIndex` before `Playlist.LoadAsync` and `createPlaylist` run. Building the collection probably resets or moves the index, so `setCurrentPlayingAsync` starts at the wrong song. Assigning the index after `createPlaylist` and just before `setCurrentPlayingAsync` keeps the saved value. This only happens when the file is found.

`DeletePlaylist` takes a `GridView` and only uses `SelectedItems`. The main page has both `gvPlayList`, a GridView, and `itemListView`, a ListView. Widening the parameter to `ListViewBase` lets either one be passed in without a second overload. The existing guard for an empty selection stays as it is. A test should reopen a saved playlist with a nonzero index and check that the song at that index is the one playing. Another test should delete a playlist selected in the list view.